The aircraft data classes are hard to read and hard to extend. Most members carry meaningless names, so anyone adding or adjusting an aircraft, such as the F-4J variants, cannot tell which line sets the database name, entry and exit years, description or default weapons. Two of these members are only aliases for catalogue fields that already have clear names. I want the commonly set members, the default-loadout step and the base class to have descriptive names, with every aircraft producing exactly the same data as today.

Each aircraft constructor sets a series of fields on the parent and ends by calling l48z7j1a to build the default loadout. g1y803ch, the F-4J of 1972, sets w644g5m0, pec09tgt, uw0oe8z6, zata875b and nca458y5. Its subclass vw3w55w8 overrides them for 1974 and calls l48z7j1a again after its own values. In the base class liqp5wia, w644g5m0 and pec09tgt are only property wrappers around dbName and dbEntryYear on AircraftData. The problem is readability, not behaviour.

I could keep the old members as aliases and let files move over gradually. That would leave two names for the same storage, which is exactly the confusion I'm trying to remove. So I'll drop the two wrappers and assign dbName and dbEntryYear directly. I'll give the plain fields and the loadout method descriptive names, and rename the base class to AircraftSpec. Any reference I miss will then fail to compile instead of drifting silently. That means every aircraft file has to change in the same step, along with comments that mention the old names, such as the summary here that names the loadout method. Opaque members like q41brd93, r976kzbt and zs6kv04g stay as they are for now.

Order matters. The loadout call must stay last in each constructor so it sees the overridden values, including in vw3w55w8 after it runs the parent constructor. A test should pin the resulting data for both F-4J classes. For g1y803ch that means dbName "F-4J_72", years 1972 and 1975, and an empty description. For vw3w55w8 it means "F-4J_74", years 1974 and 1976, and its ECM description text. Both should carry the AIM-9H and AIM-7E-2 loadout.